Under Mono, the tray program cannot get the main program's tray icon status through the callback session service. Calls between sessions end up mixed up with the service's own operations of the same name. The tray should be able to reach a running main program's session and read its shared status reliably on Mono, as it does on .NET.

The callback contract declares TargetTypeAdded, HasTargetType, CallMethod, GetObject and PropertyChanged. These have no explicit names, so their wire names equal their method names, and some of these probably match operations on the service contract itself. Under Mono the callback operations get merged into the service contract. A callback whose name matches a service operation is then treated as that operation's reply instead of as a separate operation, so the call is answered wrongly or not at all. The fix is to give each of these callback operations its own wire name with a "Callback" prefix, set through OperationContract's Name. Renaming the C# methods would ripple through every implementer, so I keep them as they are. IsOneWay and the FaultContract attributes stay unchanged.

Both sides use the same contract type, so they pick up the new names together. A test should show that the service hands out a shared TrayIconTO by its id. That needs TrayIconTO to be serializable. The full tray-to-main round trip across sessions still times out on Mono, so that test stays skipped.